The page-window calculation in this session view model is hard to read and review. Its locals are called num, num2, num3, num4, num5 and array, so a reader has to rebuild the meaning of each one before checking the clamping at either end of the page range. I want these locals given names that say what they hold. The same logic appears in a sibling view model and should read the same way there. Behaviour must not change: the same page indexes come back for every input.

Today the method halves pagesCount into a half-width and starts with a range from 0 to TotalPageCount - 1. If CurrentPageIndex sits at least that half-width from both ends, it centres the range on the current page. If the window would run below zero, it keeps the start at 0 and caps the end at the smaller of the last page and pagesCount - 1. If it would run past the end, it keeps the last page and pulls the start back, but never below 0. It then takes the range's length. When that length is greater than one, it fills an array with consecutive indexes from the start. Otherwise it returns an empty array. All of this is correct to follow, but with names like num2 and num3 it is easy to mix up which bound a branch moves.

I'll rename only: halfWindow, firstPage, lastPage, windowSize, pageIndexes, and offset for the loop counter. Every comparison, the Min/Max clamps and the greater-than-one check stay exactly as they are, and so do the existing comments. I won't reshape the branches or fold the clamping into a helper, because that would mix a logic change into what should be a safe readability pass. The twin method in the other view model gets the identical names so the two can still be compared side by side. It also makes sense to tidy that class's other opaque locals, in CanSelectPage, GetValidPageIndex, UpdatePageIndex and the item-to-page selection, at the same time.

Since nothing should change, tests should pin the current output. Cover a current page in the middle, one near index 0, and one near the last page, with both odd and even pagesCount. Also check that a one-page window comes back empty.